The info-table drawing code in this PDF report page uses a local variable named `leftTableMarder`. The name looks like a misspelling of "margin" and says nothing about what the value holds. In the first info table it moves across the row as each cell is drawn. In `DrawInfoTable2` it stays fixed at the table's left edge. Anyone editing the cell layout has to work out its meaning by reading every use. The wanted result is clearer names in both methods, with every cell's position and the printed report exactly as before.

The method that sets `endYPos = TableHeight + yOffset` draws two rows of data cells. It starts a local `leftTableMarder` at `XMargin` and builds each cell's `PdfRect` from that value to that value plus one or two `FifthPw`. After each cell except the last in a row it adds the width just used. At the start of row two it resets the variable to `XMargin` and moves `yOffset` down by 22. So in this method the variable is the left x-coordinate of whichever cell comes next. It is not a margin.

`DrawInfoTable2` also declares `leftTableMarder = XMargin`, but there it never changes. It only seeds `xPos`, which is the value that actually moves along the row. When row two begins, `xPos` is reset from it. The same name therefore means two different things in two neighbouring methods, and in neither is it a margin. That mismatch, plus the spelling, is the whole problem. Nothing renders wrongly today. The cost is that the layout code is harder to read and easier to break when someone changes cell widths.

I'll give the two variables different names because their roles differ. In the first method I'll use `cellLeft`, since the value always marks the left edge of the cell about to be drawn. In `DrawInfoTable2` I'll use `tableLeft`, since the value is a fixed anchor for the whole table and `xPos` does the moving. I could give the first method an `xPos` too, to match the second. That would mean restructuring arithmetic that works, and I'd rather not touch more than the names here. Reusing one name in both methods would hide the fact that one value moves and the other does not.

Both variables are locals, so the rename stays inside each method body. In the first method I need to change every use: the declaration, each `PdfRect.Create` call, each increment by `FifthPw` or a multiple of it, and the reset to `XMargin` before row two. In `DrawInfoTable2` there are the declaration and the two places that assign to `xPos`. If one use is missed, the project will not compile, because the old identifier would be undefined. That makes a partial rename easy to catch. I'll leave the other locals, the cell sizes, the comments about truncation, apostrophe replacement and date formats, and the drawing calls exactly as they are. This change should alter naming only.

There are no behavioural edge cases, because every expression computes the same value as before. The one thing to watch for is a slip that turns an increment into an assignment, or that bases a rectangle on the wrong variable. Either would shift a cell horizontally without any compiler warning. I'll read each changed line carefully against its neighbours to rule that out.

For verification, the main check is that a report built from a fixed session produces the same page layout before and after. Ideally a test would compare the rectangles passed to `DrawDataCellDefault` for both rows: workout name, athlete name, weight, date, date of birth, sex and height. It should confirm each cell's left and right x-coordinates as multiples of `FifthPw` from `XMargin`, and row two sitting 22 units below row one. A similar check on `DrawInfoTable2` would confirm that row two starts back at the table's left edge. If no such test exists, a visual comparison of a generated PDF is a reasonable fallback.